StoryJobsTests carries its own private copy of the battle HUD phase player. It is a near-duplicate of the one in AdventureJobsTests, and only the StoryJobsTests copy has the guards against a missing UIWindowManager and an inactive HUD. Two copies of the same playback drift apart. A fix in one leaves the other test suite on different behaviour, and each copy keeps its own memory of which phase it last played. Both suites should drive the HUD's phase animations with one shared, guarded implementation, so that every battle phase message reaches the HUD the same way in every test.

Right now StoryJobsTests has an instance field, playedPhase, and a private PlayHud. PlayHud looks up UIBattleMain "BattleMain" through UIWindowManager. It returns early if the manager is null or the HUD is not active in the hierarchy. It then takes the active battleState phase, and if that phase differs from the last one played, it sends the HUD the messages that phase's animation would end with. For "01.Ready" that is OnEnableBattleSystem and OnReadyStartBattle. For "02.CameraWalk" it is OnAllyMoveToPoint, OnReleaseFocus and OnReadyStartBattle. For "03.StartBattle" it is OnStartBattle. AdventureJobsTests has the same routine, but without the null-manager and inactive-HUD guards, and its comment also explains the camera walk between waves.

I'll keep one implementation, in AdventureJobsTests. I'll make it internal static and its playedPhase static so StoryJobsTests can call it without an instance, and I'll move the two guards into it. Then I delete StoryJobsTests' copy and call AdventureJobsTests.PlayHud() at its two sites: the talk loop that runs until GameHost.InLobby, and the wait for the MessageBox in the wave battle. I could instead build a separate shared helper class. But the adventure tests already own this logic, and making its method visible is the smallest move. Keeping the adventure copy also keeps its fuller comment.

The main edge case is the static playedPhase. It now lives for the whole test run instead of one test instance. If a later test's active phase is the very same GameObject that was played last, it will be skipped. Phases probably get rebuilt when scenes load, but this is worth checking, and resetting playedPhase in setup may be needed. The guards also matter for the adventure tests now. Before, calling PlayHud without a UIWindowManager would throw a null reference. A test should still show the story's lobby flow and the EquipEquipment guide being reached while driven by the shared player.